In UIPage's show and hide paths, a local variable is named `transform`. It shadows the component's own `transform` property, so the code has to write `base.transform` everywhere and is easy to misread. The variable only holds the page's former parent while the page is briefly detached. Give it a name that says what it holds, with no change in behaviour.

When the page is inactive in the hierarchy, both the show and the hide path detach it from its parent. They keep the old parent in a local called `transform`, send OnShow or run the hide, and then reattach it. The show path also restores the local rotation, position and scale. Because the local shares its name with the inherited `transform` member, a line like `base.transform.parent = transform` looks circular, and anyone who later drops a `base.` qualifier would quietly write to the local instead of the page. The companion pack class uses a local of the same kind, and it is being renamed to `formerParent` alongside this. I'll use `formerParent` here as well so both files describe the detach-and-restore idea the same way.

This is a pure rename. The null checks, the moment of reparenting, the forcing of `instant` in the hide path and the restoration of the saved local values all stay as they are. I keep the `base.` qualifiers rather than removing them, because that is more churn than a naming cleanup needs. The rename has to be applied consistently in both methods, at the declaration, the assignment and the restore, or any leftover use of `transform` will resolve to the inherited property instead of the local. A test should confirm that a page shown or hidden while inactive ends up under its original parent, and on show keeps its local position, rotation and scale.